In the options dialog, ticking or clearing "skip headers and footers", "restart reading where it stopped" or "automatic updates" has no effect today. The new state is not kept for saving with its tab, and nothing is spoken. Users expect these three settings to be saved when the dialog is applied, and the self-voicing dialog should announce the box's caption and whether it is now checked.

The form already follows a pattern for settings. A handler copies the control's value into a temp field, sets a per-setting Changed flag and the owning tab's TabChanged flag, and voices the result through OptSpeakButton. The phonetic-spelling handler just above does this with message 1032. chkSkipHF, autoReadingRestartEnabledCheckBox and chkAutoUpdate have no CheckStateChanged handler, so tempSkipHF, tempAutoReadingRestartEnabled and tempAutoUpdate never change and their flags stay false. The three bodies would be nearly the same, so I'll write one handler that subscribes to all three events and branches on which control raised it, instead of three copies. Skip-headers and auto-restart set ReadingTabChanged. Auto-update belongs to the General tab and sets GeneralTabChanged.

The handler must exit while DefaultingValues is set, because the Init code fills these boxes programmatically and must not mark anything as changed. State is read as CheckState <> 0. An indeterminate value therefore counts as on, but these boxes probably never use it. The spoken text strips the accelerator ampersand from the caption and adds message 1031 or 1032 according to Checked. A test should toggle each box and check its temp value, both flags, and that defaulting triggers nothing.